The COM interop declarations for the connection control pass their type-library, class-interface and interface-type settings as Int16 casts. Two of them are bare numbers, 0 and 2, and the flag combinations are wrapped in double casts. A reader cannot tell at a glance that the class exposes no class interface or that the event interface is dispatch-only, so mistakes in these values are easy to miss in review. I want the same settings written so their meaning is readable in the source, with no change to how the types behave at runtime.

Today `ITLConnectCntl`, `TLConnectCntlClass` and `_ITLConnectCntlEvents` configure their interop attributes through the Int16 constructor overloads. `TypeLibType` gets an enum expression that is cast to Int16. `ClassInterface` gets the literal 0 and `InterfaceType` gets the literal 2, both cast. The doc comments already stress how fragile these declarations are: DispIds must match what the control fires, and the event interface is dispatch-only. Yet the attribute that makes it dispatch-only is just a "2".

Each of these attributes also has a constructor that takes the matching enum: `TypeLibTypeFlags`, `ClassInterfaceType` and `ComInterfaceType`. Passing the enum directly removes the casts and lets the value name itself. 0 is `ClassInterfaceType.None`, which fits a class that implements its interfaces explicitly. 2 is `ComInterfaceType.InterfaceIsIDispatch`, which matches the "dispatch-only" description. For `TypeLibType` the flag expressions already exist inside the casts. I only drop the casts and the redundant parentheses, and keep FDispatchable | FDual on the dual interface, FCanCreate on the class, and FDispatchable on the event interface.

I considered leaving the numbers and adding comments, but comments can drift from the values while enum names cannot. I also keep the fully qualified `System.Runtime.InteropServices` prefixes, because the surrounding attributes are written that way. The recorded value stays the same. Only the constructor overload named in the metadata changes, and the attribute's `Value` property should report the same thing either way. The risk is picking the wrong enum member, so I check the numeric mapping for each one.

No other code needs to change for this. A test should reflect over the three types and assert the exact values. It should check that `ClassInterfaceAttribute.Value` on `TLConnectCntlClass` is `None`, that `InterfaceTypeAttribute.Value` on `_ITLConnectCntlEvents` is `InterfaceIsIDispatch`, and that each `TypeLibTypeAttribute.Value` equals its expected flag combination. That pins the values regardless of how the source spells them.